The signature check on answers from the platform accepts answers it should reject, and it can fail on correctly signed ones. It takes the first element literally named "ds:SignedInfo" anywhere in the document, so a SignedInfo written with another prefix is missed. It passes a SignedInfo that lists no references. It also passes when the referenced Id appears on more than one element. The check should verify exactly the content the SDK goes on to read, and reject anything else.

Today the validator finds the signed info with xDoc.GetElementsByTagName("ds:SignedInfo")[0]. That matches on the qualified name, so it depends on the prefix "ds". It also takes whichever SignedInfo comes first in the document, not necessarily the one next to the SignatureValue being checked. The navigator navXdoc is already on that SignatureValue, so I want to use it instead. Through IHasXmlNode I can get its node, go up to the enclosing Signature, and pick the SignedInfo child by local name and the xmldsig namespace. That ties the check to the right element whatever its prefix.

The reference loop sets isValid only inside the loop. If SignedInfo lists no references, the method returns whatever isValid held to begin with, probably true. A SignedInfo with no references signs nothing, so I also require referenceNodes.Count > 0. In validateReferenceHash, retrieveElementByAttribute returns a single element for the "wsu:Id" value. If two elements carry that Id, the hash may be checked on one while the caller reads the other. So I reject the reference when no element is found, or when the count of wsu:Id attributes with that value is not exactly one. Counting with Cast and Count needs System.Linq. The count still matches on the "wsu" prefix, like the existing lookup, so that lookup may need a look later.

Tests should use the relay in the security tests to alter a real answer. One answer should carry a second element with a duplicated Id. One should have a SignedInfo with its references removed. One should be signed correctly but use a different dsig prefix, and that one should still validate.